On the TR data entry page a reporter cannot work with the rows already saved. The grid's rows show no Edit button, and a row in edit mode offers no Update or Cancel. The reporter ID, centre, ward number and holding number either do not show at all or do not show where the page's code expects them. The footer Save button is also not reliably tied to the page's btnAdd, so the rules that show or hide it can act on nothing. Reporters need to see their rows, edit and save them.

Right now the save column's item template is nothing but whitespace. BuildSaveItemTemplate and BuildSaveEditTemplate each add a single literal made of two indents, so neither template holds a button. With no Edit command in the item row, the grid never raises RowEditing. With no Update or Cancel in the edit row, a row that somehow entered edit mode could not leave it. BuildAddButton builds the footer's Save button as a local and returns it. It never assigns the page's btnAdd field, so any code-behind that shows or hides btnAdd is working against a null or stale reference.

I want one factory for command buttons, and BuildCommandButton(id, text, commandName) does that. The item template gets btnEdit with command "Edit". The edit template gets btnUpdate with "Update" and btnCancel with "Cancel". Those are the command names GridView already routes to RowEditing, RowUpdating and RowCancelingEdit, so no extra dispatch is needed. BuildAddButton becomes a thin call that builds "btnAdd"/"Save"/"insert" and stores the result in btnAdd. I prefer this to writing three near-copies of the old body. The page's __BuildControlTree will call BuildAddButton before the grid exists, so the visibility rules have a button to act on even when the grid has no rows to give a footer. Once a footer is built, the footer's button replaces it. The "insert" command in the footer still needs handling. The code-behind's empty grdVwTRData_RowCommand should forward "insert" to btnAdd_Click.

For the data columns I add read-only BoundFields for reporter_id, ctnm and wardno through a small BuildReadOnlyField helper. Making them read-only means the grid will not try to push them back on update. Holding number needs to be editable. Its edit template holds a TextBox, txtholdingnoedit, with MaxLength 245 and a width of 60px, bound to Eval("holdingno"). Its item view is a DataBoundLiteralControl that HTML-encodes the same value between the indents. A null holding number comes through Convert.ToString as an empty string, so the cell renders empty rather than throwing. These builders probably still need wiring into BuildGridColumns in the intended order. The order matters because the code-behind reads cells by index.

That brings up the code-behind. RowEditing takes the reporter id from Cells[3], but with reporter ID as the first column it should read Cells[0], while the centre stays at Cells[1]. Whatever reads the edited holding number should look up txtholdingnoedit by that ID, and that still needs a look. Page_Load also binds before TxtYearSearch is filled, so the first load filters on an empty year. The bind should move after the year is set. The edit-date template should format with dd/MM/yyyy so it agrees with the calendar popup.

Tests should pin down four things. A signed-in reporter should see their row as adjacent reporter, centre and ward cells, should not see another reporter's rows, and should see the date as 05/03/2024. Clicking Edit should render the textbox with the saved holding number. Update and Cancel should return the row to item mode. The Save button's visibility should follow the reporter's flags whether or not the grid has rows.